The property registrations for TaskJob in the business model are cluttered. Every setter delegate casts its object argument back to TaskJob before assigning the value. The getters next to them read straight from the typed parameter with no cast. The casts add noise, make the setters look as if the builder were untyped, and invite copy-paste mistakes where the wrong type could be named in a cast. I want the setters written as plainly as the getters, with no change in how any property is read, written, audited, notified, cloned or sized.

Each TaskJob property is registered through typeBuilder.Property<T>(name) with a fluent chain. MemberType, Getter and Setter are always set. Depending on the property, the chain also sets Size, NonCloneable, Key, IsAuditable, IsNotifiable, and for Category an Association("TaskJobs-Category", AssociationType.ManyToOne). The getters are written as t => t.Description, t => t.Id and so on, which only compiles if the builder already knows its subject is a TaskJob. The setters, though, are written as (obj, value) => { ((TaskJob)obj).Description = value; }, casting obj explicitly every time.

Since the getter lambda gets a typed parameter, the setter lambda is very probably typed the same way, and the cast is redundant. If the builder were untyped, the getters couldn't reach TaskJob members directly. So the cast doesn't narrow anything. It is a leftover style that makes the registration look less typed than it is. It also hides a small hazard. Casting to a named type in a lambda where the compiler already infers that type means a copy of this block into another entity's registration could keep the wrong type name. That mistake would show up only at run time as an invalid cast if the two entity types were related by inheritance, and would otherwise be caught by the compiler.

The fix is to drop the cast and assign through obj directly in every setter: Description, ExecuteOnStartup, Guid, Id, IdOriginal, IsEnabled, IsScheduledBySystem, IsSystemObject, JobType, Name, ObjectLastUpdateAuthorName, ObjectOwnerId, ObjectOwnerName, Parameters, StatisticsEnabled and Category. I could also switch the setters to expression-bodied lambdas, or rename obj to t to match the getters. But that widens the change for no real gain and makes it harder to review against the rest of the file. Keeping the block-bodied form and the obj name limits the edit to the cast alone. Every other builder call stays exactly as it is, including the Size values of 2000, 255 and 100 and each NonCloneable, Key, IsAuditable and IsNotifiable setting.

Some cases deserve a moment. The value-typed properties, Boolean, Guid, Int32 and Nullable<Int32>, involve no boxing through the cast, so removing it doesn't change assignment semantics. Category is an association property. Its setter assigns the related object, and the association metadata isn't affected by how the owning object is referenced. If the Setter overload turns out to take an object-typed first parameter after all, the code won't compile, and that fails loudly rather than silently. I still need to check the signature of Setter on the property builder to confirm that obj is inferred as TaskJob.

Nothing else needs to change alongside this. The property name constants and the TaskJob members they refer to stay the same. Other entities' registration code probably follows the same casting pattern and may deserve the same cleanup later, but that belongs in a separate change so this one stays focused on TaskJob.

The runtime behaviour should be identical, so the tests should pin that down instead of anything new. For each registered TaskJob property, a test should invoke the metadata setter on a fresh TaskJob with a sample value and read it back through the metadata getter and the CLR property. It should cover a nullable ObjectOwnerId set to both null and a number, and a Category assigned and cleared. A check that the metadata flags (key, size, cloneable, auditable, notifiable) still match their current values would confirm nothing in the chains moved.